When the local configuration database is created in a chosen folder, the helper that lists databases together with their on-disk paths does not reliably report that folder for it. Callers that show or check where each database lives need the config database to appear with the exact folder it was made in, just like any other registered database. That should be pinned by a test. Separately, the connection-string test should check only string building, without trying to reach a server.

The existing test registers a database called h_registered in a temp folder and checks `cEDBHelper.GetDatabasePath` for it and for a missing name. It never looks at the local config database created by `InitEDBLocalConfig`. So nothing pins that the config database, named by `EdbDatabase.EDB_LOCAL_DBNAME`, is listed with the folder passed in. I suspect the path lookup treats that database differently from user-registered ones, maybe skipping it or giving no usable path. That needs a look in the helper. The fix belongs there, so the config database goes through the same name-to-path mapping as the others, rather than the test special-casing it.

For the test, I add a step to the registered-database test. It creates the config database in a fresh folder named with a GUID, so runs don't collide, and asserts that the name-to-path listing maps `EDB_LOCAL_DBNAME` to exactly that folder string. Cleanup has to undo it. The finally block drops the config database only if `GetDatabases` still lists it, because an early failure could leave it absent. The `true` argument to `InitEDBLocalConfig` probably forces creation even if an earlier run left one behind. I still keep the drop guarded.

In the remote connection-string test, the call to `cEDBHelper.GetDatabases(remote)` ignores its result. It would try to talk to a host and port with made-up credentials, which has nothing to do with checking the format of `GetRemoteConString` and `GetLocalConString`. I'm removing it so that test stays pure string assertions.